An image figure whose picture comes from a web address loses that address when the figure is saved. Reading the saved figure back cannot restore the image. Figures built from a URL should keep the address through a save and load, so that the image is still there after reloading.

Right now FromUrl wraps Xamarin.Forms.ImageSource.FromUri(new Uri(url)) through FromO and returns the result without recording where it came from. FromUrlAsync repeats the same expression. The DSImage carries no marker that it is URL-backed and no copy of the string, so serialisation probably has nothing to write for it. I'll have FromUrl set SourceType to 1 and SourceUrl to the url before returning. I'll have FromUrlAsync delegate to FromUrl rather than duplicate the construction, so the two paths can't drift apart again. A null or malformed string still throws from new Uri, as before.

The saving side (ToHashtable/FromHashtable on the visual, and whatever reads SourceType) still needs a look to confirm it writes and rereads SourceUrl. The test should build a DSVisualImage from DSImage.FromObject with an http address and round-trip it through ToHashtable/FromHashtable. It should assert that SourceUrl matches and that o1 is non-null. That test probably also depends on FromObject routing strings to FromUrl, which is worth checking.